The device setup module has moved to a shared set of menu and task identifiers, and the network settings page no longer fits in. It still refers to the old menu names (IP, Wireless, DDNS, Port and the rest) and to the old task type for its notifications. It also has no way to refresh when the setup module signals that device data should be loaded again. I want the network page on the new identifiers, and I want it to reload its current sub-page whenever the module's load flag changes, the same way the basic, system and video settings pages do.

At the moment the network settings view works out whether it owns the current menu by calling DeviceSetupModule.IsSelfSetupMenu with DeviceSetupMenu.Network and NetworkEnd as bounds. It then switches on old member names, such as IP, Wireless, QRCode, WifiStrength, DDNS, UPnP, Port, Email, FTP, P2P and ONVIF, in four places: reading UI configs, InitView loading, HandleSetting dispatch, and the port-related save helper. Its notifications use VMSTaskType.SetDeviceParams. The shared enums are being renamed across the setup module, so unless this file moves with them it will not compile. The sibling views are being changed in the same way.

The renaming should be mechanical, but each pairing needs care. IP becomes DevIP, DDNS becomes DevDDNS, UPnP becomes DevUPnp, Port, P2P and ONVIF become DevPort, DevP2P and DevOnvif, Email becomes DevMail, and FTP becomes DevFtp. The three wireless cases, Wireless, QRCode and WifiStrength, become DevWiFi, DevWiFiExtend and DevWiFiTestExtend. I am inferring that last mapping from the names, so I still need to check it against the enum definition. IntelligentSpeaker keeps its name. The page bounds become NetworkSetting and NetworkSetting_End. Because IsSelfSetupMenu is a range check, the new enum's ordering has to keep every network menu between those two values, IntelligentSpeaker included, or the page will silently report None. The checks in the save path that decide when to show the wait mask also need the same renamed members. That covers P2P, ONVIF, and IP when saving, and the renaming must not loosen or tighten them.

For the refresh, the setup module wants to bind a boolean flag on each settings view. I am adding a bool dependency property that defaults to false and has a static change callback. The callback casts the sender to NetworkSettingsView and forwards to the existing HandleDeviceInfos with the same sender and event args. I would rather use a dependency property than add another static entry point through the last-constructed instance, because binding targets the actual view and stays inside the WPF property system. I am copying the same shape that the basic, system and video views use so that the module can bind all of them in one way. The exact HandleDeviceInfos signature still needs a look to confirm it accepts these arguments.

There are edge cases. WPF calls the callback only on a real value change. With a default of false, binding false at startup does nothing, and each toggle in either direction triggers one reload, so the module has to flip the value rather than set true repeatedly. The callback wraps its work in try/catch and hands exceptions to ExceptionHelper.ExceptionParser with false, so a failure during reload does not escape into the binding engine. If the sender is not this view type, the null-conditional call simply does nothing.

The notification change is limited to swapping SetDeviceParams for SetupTask in TranslateMsgToNotify and TranslateSDKErrorToNotify. That covers both the save result path and each port-conflict message (HTTP, HTTPS, ONVIF and P2P pairs). The message text built from LanguageDefines stays as it is. The module's XAML or code that performs the binding, and the enum definitions, change elsewhere.

Tests should check several things. IsSelfSetupMenu yields a page for every network menu under the new bounds. Each renamed menu routes to the same grid as before for GetUICfgs, InitView and HandleSetting. The wait-mask condition still fires for DevP2P, DevOnvif, and DevIP when saving. Toggling the bound flag calls HandleDeviceInfos exactly once per change and never when it is set to its current value. Notifications are reported under SetupTask.